The level setup and teardown code repeats needless hops. It asks a Transform for its own `.transform`, asks a GameObject for its own `.gameObject`, and wraps a `GetComponent` call in extra parentheses in the goal code. None of this changes what runs, but it makes long lookup chains harder to read and hides what type each field holds. I want these chains trimmed so each call starts from the object it already has. Loading, resetting and finishing a level must behave exactly as they do now.

In `Start`, LevelManager looks up `BallsHolder` and `Table` under `Board` with `FindChild` and then appends `.transform`. `FindChild` already returns a Transform, and a Transform's `.transform` is itself, so that last step does nothing. The same pattern shows up in a few other places. When placing balls, the code reads `startPositions[i % 4].transform.TransformPoint(...)`, and I expect `startPositions` holds Transforms, so `.transform` is a no-op there too. The table reset loop iterates `table.transform` and calls `child.transform.FindChild` on children that are already Transforms. When rebuilding balls, it calls `balls[i].gameObject.SetActive(...)`, but `balls[i]` is assigned the instantiated `ball`, which is probably a GameObject, so `.gameObject` just returns itself.

This is not a bug. It is clutter that costs readability and makes a reader wonder whether a field is a GameObject or a Transform. It also makes a few extra property-getter calls on code that runs on every level load. The fix is to drop the redundant accessor in each spot and let the call start from the object already in hand. I am not turning the lookups into cached fields or serialized references, and I am not replacing `FindChild`. Those would change how the scene is wired and belong in their own change. Here I only want the chains that exist today to be shorter.

I need to check the types at each site before trimming. `balls[i].SetActive` only compiles if the `balls` array is GameObject-typed. `startPositions[...]` only has `TransformPoint` if it holds Transforms. If either array is declared as Component or something else, the compiler will complain and I will leave that site alone. `foreach (Transform child in table)` works because Transform enumerates its children, which is the same as iterating `table.transform`. The reset loop keeps its structure: handlers are still unsubscribed from `Hole` and `Area`, counts are still reset to zero on active children, and every child is still deactivated. The comments about marker `i % 4` and the level 2 override stay true because the indices are untouched.

In Hole, the same kind of noise appears where `GetComponent<IPiece>()` is wrapped in parentheses before `PieceAtGoal()`. The parentheses change nothing, so I drop them there as well.

No behavior should move, so a test should confirm that things still work as before. After loading a saved level, balls should spawn under `BallsHolder` at the same start markers, including the second ball on level 2 using marker 3. Balls flagged in `disabledBalls` should stay inactive. After a reset, every child of `Table` should be inactive, and a hole or area from the previous table should no longer call `FinishLevel`. In Hole, a piece reaching the goal should still trigger `PieceAtGoal`.